The mods manager can only carry a mod's name and turn a given set of mods on. The main menu's mods screen has no way to find out which mods are installed, show what each one does, or let the player tick one on or off before starting. The manager should list the installed mods with their descriptions. It should also track which ones the player picks, so a mods menu can be built on it.

Today ModData holds only a Name. The manager keeps ModsToActivate, copies them into ActiveMods on activation, and writes ActiveMods' names joined by ';' into the save data. Nothing reads the mods folder, and the only way to change what will activate is to touch the list directly. The menu needs three things: a listing of what is installed, a per-mod check for its toggle, and add and remove calls. So I am giving ModData a Description, plus an Icon and SteamId for Workshop items; these stay null and 0 for a mod installed by hand.

For the listing I am treating each folder under persistentDataPath/Mods as one mod, sorted by name. Its description is the trimmed text of description.txt in that folder, or "" if the file is missing. I create the Mods folder if it is not there, so a fresh install gets an empty list and no exception. Identity is by name, which the save data already uses. Because of that, SetModToActivate skips a name that is already set and does not duplicate it, and RemoveModToActivate removes every entry with that name. The save format stays names only. Tests should pin down the name order, a missing description, the empty folder, and an add-twice-then-remove round trip.